The test script runner can press keys and click buttons, but scripts cannot read or change values on a scene object's components or on static engine classes. Tests need to assert on game state, such as who won a race, and to set up state before acting. The `axis` command also breaks when an axis name contains spaces.

The runner's command switch splits each script line into words `a`. For `axis` it takes `a[1]` as the axis name and `a[2]` as the value, so a name like "Mouse X" gets cut apart. I take the value from the last word and join every word between the command and that value as the name. That mirrors how `button` already joins the trailing words for its method name.

For state access I add two commands. `set OBJ PATH VALUE` joins everything after the path into the value, so values with spaces survive. `field OBJ PATH` prints "OBJ.PATH = value". The reflection work, walking the member path, handling indexers and static classes, and parsing values, belongs in a separate Inspector class, so the runner only dispatches to it. Tests should check that a field prints in that exact form, so regexes on "member = (.*)" can extract it. They should also check that `set` on an enum (for example InfoMsgMgr Story) changes behaviour.